Exporting histograms to a file drops data: the number of rows follows the first histogram only, so any extra values in the later histograms are lost, and nothing is written if the first one is empty. The export should keep every value from all four histograms. Separately, if the background download fails, the UI stays stuck showing it as still downloading.

ParseHistogram loops up to FirstHistogram.RawData.Count and pulls each cell through RawValueAt for the four histograms. Shorter histograms already come out as empty tab-separated cells, so the only flaw is the loop bound. When the second histogram has more values than the first, its trailing rows are cut off, and an empty first histogram gives an empty file. I'll compute the row count as the maximum of all four RawData counts, nesting Math.Max. That relies on RawValueAt already returning an empty cell for out-of-range indexes, which the existing comment says it does, so that helper stays as is. The file is empty only when all four histograms are empty. A test should use lengths like 3 and 5 and check that the output has five rows, with empty cells in the first histogram's column for the last two.

In the download path, IsDownloading is reset inside the worker's own dispatched callback. If DoWork throws, that reset probably never runs and the UI stays stuck downloading. I'll add a RunWorkerCompleted handler that resets IsDownloading through the dispatcher when ee.Error is set, and leaves the success path alone.